The Burst direct-call holder classes in the emissive resolve and attribute-packing post-processors have opaque two-letter names (cc, ce, cg, ci, ax, az, bb). Nobody can tell which function each one wraps without reading its doc comment. Give them names that say what they hold, so the initializer list stays readable and easy to keep in sync.

Each of these nested static classes carries a summary saying it is the Burst direct-call holder of one function. In EmissiveResolve, cg is for BlitSmear and ci is for BlitDilate. The cc in ResolveShader and the ce in MarkStencilShader both hold ExecuteBurst. Each has an Initialize that does nothing without Burst. GeneratedShaderInitializer calls every Initialize by its full name, and it carries a warning that the two-letter members are called exactly as named. I'll name each holder after the function it wraps, plus a DirectCall suffix: BlitSmearDirectCall, BlitDilateDirectCall, and ExecuteBurstDirectCall.

Both shader classes get the same ExecuteBurstDirectCall name. That is fine because each is nested in a different type, ResolveShader and MarkStencilShader. In the AttributePackingPostProcessor file, ax, az and bb become ArrayFloat4ToUnormDirectCall, ArrayUInt32To8DirectCall and ArrayUInt4MaxValueDirectCall. The initializer then needs all seven call sites renamed, and its comment loses the warning about two-letter names. Any other code that references the old names probably needs a search too. There is no behaviour change, so a successful compile is the main check. A test could also confirm that the initializer still runs without error.